The UI tests keep several private copies of the same directory helpers: binding an entry on the DC, adding objects, reading attributes, creating a fresh OU. The copies have drifted apart. One sorts multi-valued attributes in culture order, another in ordinal order. Only one of the OU helpers clears the program's cache file, so whether a grid shows freshly added objects depends on which test class set it up. I want one consistent set of helpers that every test class uses, and every run should read the DC, not a stale cache.

In this Exchange/Lync test file the helpers come from GroupContactTests: Ou, Add, Attr and Entry, plus Open, Seek and Line. The file also has its own Proxies, which reads proxyAddresses straight off Entry(dn) and sorts them with StringComparer.Ordinal. GroupContactTests has a similar Values that sorts with the default comparer. Another test class defines its own Entry and Attr, and an Ou that never deletes a leftover OU. The GroupContactTests Ou deletes the DS1.xml cache through Host.PrepareAppFolder, and that is the only place the cache is cleared. Because the program reuses a cache file younger than 2 hours, any test that adds objects through a different Ou may see grids without them.

I'm moving the directory helpers into Relayed, next to Run and Read, since every test class already depends on Relayed for User, Password and Base. I'm moving the cache deletion into Run itself, so that each relay run reads the DC no matter how the test was set up. I considered keeping the deletion in Ou, but that still ties freshness to which helper a test happened to call. Relayed.Ou becomes a plain "drop any leftover, then add" helper. Each class keeps a thin Ou wrapper only to record the DN for its own cleanup: GroupContactTests in made, the mailbox class in ous. Drop goes through Read, which returns null on DirectoryServicesCOMException, so a missing OU is a no-op and no exception is swallowed in the delete itself.

In this file, Proxies becomes a call to the shared Values. That function has to sort in ordinal order, as its summary states, because the assertions compare exact arrays. For example, "SMTP:exrcpt-r1new@example.test" must come before "smtp:exrcpt-r1@partner.test". Ordinal ordering puts the uppercase prefix first. A culture-aware comparer might not, and then that equality check would break. The repeated Split-and-count idiom for "Keine gültige SMTP-Adresse." is better as a small counting helper in Relayed. Count is probably the name that fits. The using for ADOplusStart can go, because nothing here uses it directly any longer. A static using of Relayed brings in Entry, Add, Values and Count. The comment listing the helpers taken from GroupContactTests narrows to Ou, Open, Seek and Line.

Everything else that relied on the old copies has to switch over. The mailbox class builds its users with Add and passes sAMAccountName implicitly, since Add sets it from cn for users. Its server and database fixtures also go through Add, with attribute pairs. The unused usings come out: System.IO and System.DirectoryServices where nothing refers to them anymore. I'll still check the other classes that aren't in front of me for private Entry or Attr copies that would now clash with the static import.

The tests should pin down a few things. The proxy list must still come back in exact ordinal order after add, delete and set-primary. The invalid-address message must be counted exactly twice. An OU added after an earlier run still shows up in the grid without any explicit cache handling in the test.